Tree node code is cluttered with casts that no longer do anything. The commonest is casting the node's Provider to StructureProvider<NodeObject> before every ObjectStore access; others cast values to IDomainObject that already have that type. These casts make drag-and-drop and child-building code hard to read. Remove them without changing behaviour.

In CanAdd, every ClipboardManager call goes through ((StructureProvider<NodeObject>)this.Provider).ObjectStore. The child-building loop wraps each action in (IDomainObject) before constructing a LandaliaTreeBaseNode. Both casts look redundant. Provider is probably already typed so that ObjectStore is reachable directly, and the items that the Actions selector yields are probably already IDomainObject. Related files carry the same Provider casts in CanMove, Move, Copy and Cut, and the same kind of IDomainObject casts elsewhere, so the cleanup should cover all of them together.

The rewrite should only drop casts. It should not add local variables or helpers, because a bare this.Provider.ObjectStore reads clearly enough. One thing to keep in mind: a dropped downcast could hide a type mismatch, so I need to confirm that Provider's declared type exposes ObjectStore and that action's static type converts to IDomainObject. Even if it compiles, behaviour can change at runtime, because the dropped downcast would have thrown for a Provider that is not a StructureProvider<NodeObject>. A test should confirm that CanAdd still rejects drops containing non-IActionNode objects, including null results.